In the weblink handshake handling of the tele-audiology view model, two locals carry single-letter names. One is `w`, which holds the status to move to after the protocol version check. The other is `c`, which holds the Ratatosk version comparison result. Both make the state-machine branches harder to read and review than they need to be. The locals should get descriptive names so the intent of each branch is plain at a glance. The handshake must behave exactly as it does now.

In the protocol-version branch, the code compares the JALLERIX version against the app version. It assigns `w` to HandShakeMismatchJALLERIX when the result is below zero, HandShakeMismatchApp when above zero, and RatatoskInitialize when equal, then awaits UpdateWeblinkStatus(w). In the RatatoskHandShakeMismatch case, `c` holds VersionComparer.CompareVersions of the two RatatoskVersion values. That result picks the message: the JALLERIX version string when below zero, the app version string when above, and a general incompatibility for the equal case. The comments explain the rule, but the bare `w` and `c` force a reader to scroll back to learn what they are.

I'll rename `w` to `nextStatus`, because it is exactly the status handed to UpdateWeblinkStatus. I'll rename `c` to `ratatoskComparison`, which sets it apart from the `compare` variable in the protocol branch. That matters because both sit in the same switch, where case-level locals share one scope in C#. Any new name has to avoid clashing with `compare` and `message`. I'm choosing a rename over restructuring, such as pulling the comparison-to-status mapping into a helper, because the goal is only readability. A rename keeps the behavior obviously identical.

Nothing outside these two branches refers to these locals, so no other file needs to change. The comparisons, their bounds and the resulting statuses and messages stay as they are. Existing tests of the handshake transitions should still pass unchanged: the lower, higher and equal cases for both the protocol version and the Ratatosk version.